In GenerateMesh, the local that holds the MeshFilter component is named `mesh`. Every access therefore reads as `mesh.mesh`, which looks like a mesh nested inside a mesh and makes the method harder to follow. The variable should be named for what it actually holds, the filter component. This is a readability cleanup only; mesh generation must behave exactly as it does now.

GenerateMesh looks up the MeshFilter and MeshRenderer on the object and adds either one if it is missing. If vertices has entries, it clears the filter's mesh and assigns vertices, uvs, colors and triangles, then calls Optimize and RecalculateNormals. Otherwise it only clears the mesh. Because the filter local is called `mesh`, each line reads `mesh.mesh.…`, and it is easy to mistake the component for the Mesh asset. I'm renaming the local to `meshFilter`, which matches the `renderer` local next to it.

I considered caching `meshFilter.mesh` in a local Mesh variable. I'm leaving that out: it would cut down the repeated property access, but it is a separate change, and this rename should not alter any behaviour. The `.mesh` accessor, the assignment order and the else branch all stay as they are. The rename touches every use inside this method, so I have to catch each one or it won't compile. Other methods probably don't use this local, but I'll check. A test would confirm that a generated object has the same vertex, uv, color and triangle counts before and after the rename, and that an empty vertex list still leaves a cleared mesh.